When exporting the finalise payment list to Excel fails, the failure goes unhandled. It escapes the fire-and-forget export command, and the user gets no explanation. The error could come from building the workbook, from the download, or from opening the saved file. The other export screens in accounts payable already show a warning like "Export could not be completed." followed by the error text. This screen should do the same. A failed export must also leave the thread culture as it was before the export started, so that later formatting on the screen is not left in the grid's culture.

ExportFinalisePaymentList is an async void handler. It stores the grid in _dataGrid, because SetCulture and CreateWorkbook read it, then awaits ExportFinalisePaymentListAsync with no catch around the await. Inside, SetCulture switches the thread culture, and the body sits in a try/finally. The body builds the file name and the workbook, rewinds the stream, and calls AddIsBusy, tracking an isBusy flag. It then awaits ProcessDocumentDownload, calls RemoveIsBusy and RestoreCulture, and on a non-empty path shows the success alert and calls Process.Start. The finally calls RemoveIsBusy again if the flag is still set, and calls RestoreCulture a second time.

The real gap is the missing catch. The finally does clean up, but after it runs the exception leaves an async void method. It goes straight to the UI synchronization context, so at best nothing is shown and at worst the application's unhandled-exception path fires. There is also a smaller oddity: on the success path RestoreCulture runs twice, once in the body and once in the finally. Whether a double restore is harmless depends on how RestoreCulture stores the saved culture, and that still needs a look.

The sibling export view models are being moved to one shape as well, and I want this screen to match it. In that shape the inner async method has no try/finally. RestoreCulture runs once after the download await. The outer handler catches Exception, calls RestoreCulture, and shows a Warning alert with "Export could not be completed. " plus the message. Keeping the try/finally and adding a catch on top would also work. But the culture would then be restored in three places, and the pattern would differ from the sibling screens. I prefer one restore on success and one on failure, both easy to see. The isBusy flag goes away along with the finally.

Moving the cleanup out of the inner method changes some edge cases. If CreateWorkbook, Export or the file naming throws, the culture has been set but not restored, so the catch has to restore it. If Process.Start throws, the culture has already been restored in the body and the success alert has already been shown. The catch then restores it again and also shows the warning. That gives two alerts and a second restore, so RestoreCulture should be checked for idempotence. The busy indicator also needs a look. A throw from ProcessDocumentDownload after AddIsBusy used to be covered by the finally's RemoveIsBusy, and nothing in the new shape replaces that. I should confirm what that means for the screen before settling on it.

Nothing outside this method needs to change for this screen. The file name format, the xlsx provider, the stream rewind and the download request with HideDownloadedDocumentOnUI set to false all stay as they are. The same restructuring applies to the payments-on-hold export and the two other export screens, each of which gets RestoreCulture in its existing catch and loses its inner try/finally. They should all be reviewed together so the four screens stay consistent.

A test should make CreateWorkbook or the download service throw, and assert three things: the thread culture afterwards equals the culture before the export, a Warning alert starting with "Export could not be completed. " is raised, and no exception escapes the handler. A success-path test should check that the culture is restored once the download returns, and that the information alert and the file opening happen only when the returned path is non-empty. Ideally it also checks the busy counter on both paths, so that any behaviour change there is visible rather than accidental.